Network failures in the server communication class are handled badly. In the blocking request path, a send or receive timeout or a dropped connection still escapes as an uncaught exception, although the code tries to catch and log it. In the asynchronous path, a failed host lookup, a failed connect or a failed read can throw inside a callback, or simply log and stop, so the caller never hears back and the socket stays open. Every failure should be logged, reported to the caller through the normal error response, and leave no socket open. That way the game can react instead of waiting forever.

In the blocking path, the code wraps the socket in a `NetworkStream`, sets 5000 ms read and write timeouts, and guards `Write` and `Read` with `catch( SocketException )`. `NetworkStream` does not let a `SocketException` through from those calls. It wraps the failure in an `IOException`, so a timeout or reset passes straight by these handlers. I'll catch `IOException` in both places and log its message. The socket error code is no longer directly available there, and I can live with that. I'll also build the stream with `ownsSocket` set to true, so closing or disposing the stream closes the socket too. Without that, the stream and the socket have separate lifetimes, and it is easy to leak the socket.

The asynchronous chain has several weak links. `ServerIPReceived` calls `Dns.EndGetHostAddresses` with no guard. A lookup failure throws on a callback thread, where nothing catches it. When the lookup returns nothing, the method only calls `Debug.LogError`, and no response ever goes into `ServerResponseQueue`. Whoever made the request then waits indefinitely. I'll guard the call, log the exception, and let `IPs` stay null. The existing null-or-empty check then treats that case like an empty result. The else branch will enqueue an error response with `AddNewServerResponseError`, so the caller always gets an answer.

In the connect callback, the code never calls `EndConnect`. A refused or timed-out connect is never observed directly. It only shows up later, when `NetworkStream` refuses an unconnected socket, and the message then is misleading. Calling `sso.m_Socket.EndConnect( result )` first surfaces the real cause inside the existing try, and the existing catch already reports it. In that catch I'll close the socket, because no stream owns it yet. That stream is also created with `ownsSocket` true, so the later failure paths can close `sso.m_NetworkStream` and release the socket at the same time.

The "Error receiving data!" handler around the begin-read step already reports the error. I'll make it close the stream as well. `SocketMessageReceived` calls `EndRead` unguarded, and a connection dropped mid-response throws there. I'll wrap that call, close the stream, enqueue the error, and return early, so the byte-count logic after it never runs on a failed read. One edge case I need to check is the begin-read catch: closing `m_NetworkStream` assumes it was assigned earlier. That should hold, because the connect callback sets it before starting the write. I'd rather not catch narrower exception types in these callbacks. `ObjectDisposedException` and `SocketException` can both appear there, and reporting any failure beats crashing the callback.

A test should cover each failure point. A host that cannot be resolved, a port that refuses connections, and a server that closes the connection partway through the response should each produce exactly one error entry in `ServerResponseQueue`, with no unhandled exception. Afterwards the socket should be closed. For the blocking path, a server that accepts the connection but never replies should lead to a logged timeout and a normal return, not a thrown exception.